The data structs still carry duplicate properties with unclear short names. stMapInfo has cjh and cjn, and stShopPrice has ࡹ and bwj. Each one mirrors a field that already has a readable accessor. Call sites across the client are moving to descriptive names. These leftover aliases should go so that each value has one clear name.

Today cjh in stMapInfo returns index, which nMapID already exposes. cjn returns needHeartCount as a short. In stShopPrice, ࡹ returns index, the same as shopPriceIndex, and bwj returns price_res, which callers can read directly. These accessors only duplicate others, and their names say nothing about what they hold. Elsewhere in the client, the call sites are being rewritten to readable members, such as Instance, gameItemDB, m_eItemPart and m_iGrade. Once that is done, these aliases probably have no users left.

I'm deleting the aliases rather than renaming them, since readable accessors already cover index and price_res. cjn has no named twin, so I'll check that nothing still reads it. If something does, that code should read needHeartCount. Before removing the others, I'll search the project for any remaining cjh, ࡹ or bwj references, because a missed one would only fail at compile time. A clean build is the test that matters. Behaviour stays the same because the underlying fields are untouched.